The pop-up display manager's calls into its toggle, NGUI tweener-reset and set-string action nodes don't match how those nodes declare their boolean flag parameter. The manager passes each flag with `out`, but the nodes expect it as an ordinary input value. The script needs to call the nodes with their actual signatures so the pop-up panel can again be shown, hidden and toggled, have its intro and outro tweeners reset, and set the confirmation signal. Neither the graph's flow nor any other argument should change.

In `PopUpDisplayManager`, three relays collect `local_PopUpPanel_UnityEngine_GameObject` into `local_2_UnityEngine_GameObjectArray` and call `TurnOn`, `TurnOff` or `Toggle` on `logic_uScriptAct_Toggle_uScriptAct_Toggle_142`. Each call passes `local_3_System_Boolean` with `out`. The two ResetUITweeners nodes, 144 for the outro and 157 for the intro, get the panel array and the group number, then `local_4_System_Boolean` as `out`, then `local_5` and `local_6` by value. The two SetString nodes, 171 and 173, get `local_13_System_Boolean` as `out` and `local_16_System_String` as `out`. The comments describe the flag as an out value that gets discarded.

The problem is that the action nodes probably take that boolean as a plain input, not an output. A call that marks it `out` does not bind to the method, so these relays fail to build and the pop-up flow never runs. I still need to open each node's declaration and confirm the parameter kind and position before I change anything. The SetString string parameter is a real output, and the manager reads it back into `local_ConfirmationSignal_System_String`, so it has to keep its `out`.

I'll keep each call's argument order exactly as it is and only drop the `out` on the boolean. The other script changes that go with this one do more: they reorder the GetPersistentDataBool arguments in `Settings` and switch `ref`, `out` and data types elsewhere. Nothing here suggests the toggle, reset or set-string nodes take their arguments in a different order, so reshuffling them would only add risk. I'll also reword the comments at the Toggle relays so they say the flag goes in as a plain value, not that it is discarded. The notes about the outro's trailing true flags and the intro's true and false stay as they are.

The main edge case is that a local which was only ever written now gets read. With `out`, the starting values of `local_3_System_Boolean`, `local_4_System_Boolean` and `local_13_System_Boolean` did not matter. As inputs, they now steer the nodes. I need to check what each one is initialised to in its relay and whether that is the value the graph intends. This matters most for the SetString nodes, where `local_14` and `local_15` are explicitly `false` but `local_13` is not in the same spot. The reset nodes need the same check, since the comments only say what `local_5` and `local_6` carry.

The rest of the file should stay as it is. `local_ConfirmationSignal_System_String` still takes `local_16_System_String` straight after the SetString call, and the `Out` checks on nodes 157, 171 and 173 still decide whether the chain continues. The scripts that changed alongside this one align other generated calls with their nodes, such as the ModifyList calls in the other PopUpDisplayManager part and the persistent-data reads. Any further uses of these three node types in other graphs probably need the same treatment.

A test should build the project, then drive the pop-up through show, hide and toggle, checking that the panel's active state follows each call. It should confirm that the intro reset fires `Out` and moves the flow on. Finally, it should check that both SetString relays leave `local_ConfirmationSignal_System_String` holding the expected string and continue on `Out`. If a flag's initial value turns out to matter, the test should pin the expected behaviour for that value too.